When a refresh message arrives and reloading readers, inputs, outputs, Bosch panel parts, Engage readers or Zenitel stations fails, for example because the server call throws, the exception leaves the message handler. That probably takes down the client or at least goes unreported. A failed background refresh should be reported through the application's normal exception handling, and the view and the application should keep running. The same problem exists in the other views that listen for refresh messages, such as event history, elevator floors and badge updating, and each of them should behave the same way.

The handler registered for RefreshRequired is an async lambda. After deciding whether a full refresh is needed, it awaits LoadReaders, LoadInputs and LoadOutputs together through Task.WhenAll. Depending on x.ForType, and on x.GenericTypeName for the Zenitel stations, it then awaits the matching loaders. Last, for any of the hardware-related types, it calls SetHardware to rebuild the Hardware snapshot from the per-type lists. None of these awaits is guarded. Since the messenger calls the lambda without awaiting it, a faulted load probably surfaces as an unhandled exception on the UI context instead of reaching the code that sent the message.

I will put the reload block, from the shouldRefresh check through the SetHardware call, inside a try. The catch hands the exception to GlobalContext.HandleException and passes a class name and nameof(RefreshRequired) so the report says where it came from. The class name I am passing is CameraViewModel. I still need to confirm that this is the class that owns the handler, because if it is not, the report would point to the wrong place. I am not adding guards inside each Load method. The loaders may have other callers that expect exceptions to propagate, and one catch at the handler boundary covers all of them at once. This matches what I am doing in the other views' RefreshRequired handlers. In event history, in the elevator floor view and in the badge updater, the whole handler body goes into a try.

I need to be clear about the edge cases. Task.WhenAll rethrows only the first failure when it is awaited, so only that one gets reported. If a load throws, the remaining loads and SetHardware are skipped for this message. Hardware can then stay out of date until the next refresh message, but that is better than a crash. The try begins after the code that computes shouldRefresh, so that earlier part stays unguarded. The rename handling that comes after the block still runs when the reload fails, because the catch does not rethrow or return.

The other handlers need the same treatment, and I should also check the files not covered here that register for RefreshRequired to see whether any of them are still missing it.

A test should send a RefreshRequired for, say, DorveviaReaderInfo with a client whose reader query throws. It should then check three things: that GlobalContext.HandleException receives the exception together with the expected class and member names, that nothing escapes the handler, and that the view model still handles a later refresh message normally. A second case should check that a rename message still applies after a reload in the same handler fails.